In an information form such as the project form, edits made in a record grid (typing into a cell, deleting a row) cannot be undone or redone from the form's Edit menu. Users expect Edit > Undo and Redo to reverse and reapply those grid changes, just as they do elsewhere.

When a grid is registered with the form, the code registers it with StatusTextManager and adds it to activeRecords once, so FlushRecordGrids commits each grid a single time. Nothing in that path connects the grid's edits to the form's undo history. That is why a typed risk title or a deleted risk row in the project form's Risks grid never shows up under Edit > Undo.

The form already has HandleBeforeCellUpdate and AfterRowUpdateHandler. I will subscribe the grid's BeforeCellUpdate and AfterRowUpdate events to them inside the existing !activeRecords.Contains(grid) guard. The guard keeps a grid that is registered twice from being hooked twice, which would record each cell edit as two undo actions. I want each cell edit to be exactly one undoable action.

Undoing a row delete probably refreshes the grid while the remembered active row is no longer valid. So RecordGrid's refresh should only scroll to that row when it is still valid. Tests should drive a title edit through Undo and Redo, and a row delete followed by Undo.